The two query helpers, getDT for MariaDB/MySQL and getDT2 for PostgreSQL, repeat the same fill-and-dispose logic almost line for line. Any fix to how results are loaded or how connections are released has to be made twice. Only the driver should differ between them, and behaviour should stay the same.

Right now getDT and getDT2 each create a DataTable, open a using block over a provider connection and a provider adapter, call Fill, and return the table. Only the concrete types differ: MySqlConnection/MySqlDataAdapter versus NpgsqlConnection/NpgsqlDataAdapter. Both adapters derive from DbDataAdapter in System.Data.Common, so the shared body can take a DbDataAdapter. I'll have each public method build its provider adapter with a new connection and hand it to one private helper that fills and returns the table.

I could pass a connection factory or generic type parameters instead, but taking the adapter is simpler. The catch is disposal. The adapter does not own its connection, so the helper has to dispose adapter.SelectCommand.Connection itself as well as the adapter. The constructors that take a SQL string and a connection do set SelectCommand with that connection, so it is never null here. If the adapter throws while it is being built, the new connection is probably left undisposed. Before, the connection was already inside a using, so this case is new. A test should check that both methods still return filled tables and that connections close, even when Fill throws.